Comments in the GUI view models still call the robots by old or informal names like trimmer, rover, R12, RX1750, NATURE and UNKNOWN, while the code uses the RobotType values RS, RC, RX and None. The comments should use the enum names so readers can match them to the switch cases.

In this view model, the constructor sets State to ComponentState.disable. Its comment says the state stays that way until the first "trimmer or rover" telemetry arrives. The selected-robot handler says only "the trimmer" shows the left and right readings. The switch below these comments works on RobotType values, so a reader has to translate trimmer and rover into enum names. Other view models have the same drift with different old names. I take trimmer to mean RS, because the handler shows the left/right readings for that case. I take rover to mean RC, another robot type that sends telemetry. I should check both against the switch cases before I write them down.

This is a comment-only edit. Behaviour and State handling stay as they are, so no test is needed. Renaming the enum to fit the old names would be wrong, because the code is the reference. The same rewording goes into the sibling handlers: the panel visibility comment, battery, burning (which also turns UNKNOWN into None) and analog readings, including their region labels. Remaining comments that still use old names probably need a search across the project.